The test fixture's free-port lookup spells out fully qualified names such as System.Net.Sockets.TcpListener and System.Net.IPAddress, even though System.Net.Sockets is already imported. This is noisy and inconsistent with the rest of the file. It should read cleanly with no change in behaviour.

ServiceFixture picks a free port by creating a listener on loopback with port 0, starting it, reading the assigned port from LocalEndpoint and stopping it again. The code already imports System.Net.Sockets, since TcpClient is used unqualified a few lines earlier. Yet TcpListener, IPAddress and IPEndPoint are written with their full namespaces. That is only a readability issue and affects nothing at runtime.

I'll add a using for System.Net and shorten the three references to their simple names. I keep the port-probing approach as it is; reworking it is outside this cleanup. I need to check that nothing else the file imports also defines IPAddress, IPEndPoint or TcpListener, because that would make the short names ambiguous. System.Net.Http sits under System.Net but is its own namespace, so there should be no clash. No new test is needed. The existing fixture should build and start the services exactly as it does now.